The image tests in WallView.Tests keep a private Field helper that only forwards to Wall.Field. It adds a needless layer of indirection and hides where reflection over private panel state really happens. Tests should reach private fields through Wall.Field directly.

In this test class, WaitForImage checks each tile's ImagePanel for a non-null "scaledImage" field and a positive ImageHomeMag. The missing-image test reads "imageSrc" and checks that its State is ImageSourceState.NoSource. Both go through a static Field(object, string) that simply returns Wall.Field(o, name). The wrapper adds nothing: no caching, no error handling, no type conversion. It only makes readers follow one more hop to see where the reflection is done. I will delete it and call Wall.Field at the two call sites, keeping the same field names and the same ImageSource cast.

Behaviour should stay exactly the same, because the wrapper forwards its arguments unchanged. Other test files probably have similar forwarding helpers, and those still need a look. No new test is needed. The existing waits and the "Error reading image" assertion should pass unchanged, and that confirms the refactor.